The object-data editor crashes when a numeric field loses focus with text it cannot read. Decimal fields such as stack size, object version, 3D object type and the attribute counts throw on non-numeric or out-of-range input. The hex GUID, TTAB, SLOT, body-string and catalog fields throw when the text is invalid hex, too large for the field, or shorter than two characters. That includes an empty box. Bad input should instead be ignored, leaving the stored value and the dirty state alone. Ordinary editing, like clearing a box or tabbing away mid-edit, must not bring down the plugin.

Every LostFocus handler in this region writes straight into `objd.Data` from the text box. The decimal ones call `Int16.Parse` on the text. The hex ones first test `Text.Substring(0,2) == "0x"` to strip a prefix, then call `uint.Parse`, `ushort.Parse` or `Int16.Parse` with `NumberStyles.HexNumber`. Nothing catches the exceptions, so any malformed text escapes the event handler. The comments say this openly: out-of-range decimal input "throws", and more than four hex digits "throws".

There are really two failure sources in the hex handlers. One is the parse itself: non-hex characters, too many digits for the target width, or a bare "0x" that leaves an empty string. The other comes before the parse. `Substring(0,2)` throws when the text has fewer than two characters, so an empty box or a single digit fails before parsing is even attempted. The second `Substring(0,2)` check, which adds the prefix back, has the same problem in principle.

I'll switch each handler to the matching `TryParse` and return early on failure. On success I assign the parsed value and set `IsDirty`. I'll replace the prefix checks with `StartsWith("0x", StringComparison.Ordinal)`, which handles short strings and avoids culture-sensitive comparison. I considered wrapping each handler in try/catch, but the exception is the expected case here and TryParse says that directly. Showing a message box, or cancelling focus loss through a Validating handler, would change how the form behaves, and that is more than the request. Clamping is ruled out by the existing comments, which describe throwing rather than clamping. I'll update those comments to say "rejected".

I want to keep parsing semantics the same. The decimal `TryParse(string, out)` uses the same default style and current culture as `Parse(string)`. For hex I pass a null provider, which also means current culture, just like the `Parse(string, NumberStyles)` overload. `InteractGrp` stays signed 16-bit hex, so "FFFF" still stores -1 and keeps round-tripping through the "X4" display. HexNumber still allows no sign and no prefix, which is why the prefix is stripped first. Only a lowercase "0x" is recognised, as before; "0X" will now simply fail to parse rather than throw.

On failure the handler returns before touching `IsDirty` or re-prefixing the text. The box therefore keeps the invalid text while the data keeps the old value. I'm not restoring the displayed value here, so a later save writes the previous number even though the box shows something else. That gap probably deserves a follow-up. For the decimal fields, `flagInitialize` still short-circuits before the parse, and the hex fields keep their early return at the top.

Tests should cover: an empty and a one-character hex box, which must no longer throw. A bare "0x", which must leave data and `IsDirty` untouched. Five hex digits in a ushort field, which must be rejected. A valid unprefixed value, which must be stored and gain the "0x" prefix. "FFFF" in the TTAB group field, which must store -1. Decimal text of "40000" or "abc" in the stack size box, which must leave `StackSize` and `IsDirty` unchanged.